The pump section of the unit view model no longer builds against the current pump enums. It still uses old configuration names (Primary, Secondary, Tertiary) and old scope names (Recirculating, Building). The rest of the code now says SinglePump, DualArmPumps, TwoSinglePumps, BuildingPump and RecirculatingPump. The error path's telemetry call also no longer matches how the telemetry service is called elsewhere. I want the view model in line with those names and that calling style. Choosing a configuration must keep setting the VFD quantity, and a saved unit must still reopen with the right pump scope.

When a configuration is chosen, the view model writes the defaults into `_comps`: high motor efficiency and a pump quantity of 1. It then switches on the configuration. The old Primary sets `VFD_QUANTITY` to "1", Secondary sets it to "2", and Tertiary leaves whatever value was already there. The pump list is filled from building or recirculating assemblies depending on `SelectedPumpScope`. Restoring an order detail picks the building scope only when there is exactly one pump detail and its `PumpScope` string equals the building member's `ToString()`. Every other case falls through to recirculating.

The configuration enum now has SinglePump, DualArmPumps and TwoSinglePumps, the names the config item's display-name switch uses. The scope enum has BuildingPump and RecirculatingPump, which the unit-side pump listing passes in. I map the old cases in order: SinglePump gets one VFD, DualArmPumps gets two, and TwoSinglePumps sets nothing. The comment must say two single pumps, not Tertiary. This is a rename of member references only. I keep the switch shape and add no default, so any unlisted configuration keeps its old VFD quantity, as before.

The scope check compares against the enum name as a string, so after the rename it matches "BuildingPump" and not "Building". Details that were saved under the old string would then quietly reopen as recirculating. Whatever writes `PumpScope` probably uses the same `ToString()`, but stored data still needs a look. The early `return` inside the try still runs the finally, so the flags reset on that path too.

In the catch block, other callers of `TelemetryService` now call the send methods bare, without the `_ =` discard. One dialog also passes a named argument as `classMethodName` rather than `operationName`. Probably the service's signatures changed, so I drop the discard here too and say fire-and-forget in the comment. I need to check the actual return type and the parameter names against my positional arguments. A test should pin down the VFD quantity for each configuration, including the kept value for TwoSinglePumps. It should also check that a single-detail order whose scope is stored as the building name restores BuildingPump, and that every other order restores RecirculatingPump.